The BOM menu still checks permissions through the old generic form of the security guard, `secGuard.Authorized<MRPAuthorizationRules>(x => ...)`. The other MRP menus (materials, worksheets) already pass a rule object built with `RuleSet<MRPAuthorizationRules>.Rule(...)`. The BOM menu should express its "New BOM" and view checks the same way, so every menu uses one authorization style.

Today the BOM menu view-model calls `secGuard.Authorized<MRPAuthorizationRules>(...)` with a lambda in two places. The first gates the "New BOM" entry on `BillOfMaterial.Create`. The second feeds `Enabled`, together with the `BillOfMaterial.Enable` configuration flag. The sibling menus such as `MaterialBarVM` and `WorkSheetMenuVM` instead call `secGuard.Authorized(RuleSet<MRPAuthorizationRules>.Rule(x => ...))`. This file is out of step with them, and it probably breaks if the generic overload is dropped or no longer used.

I'll wrap both lambdas in `RuleSet<MRPAuthorizationRules>.Rule(...)` and keep the same rule paths, `BillOfMaterial.Create` and `BillOfMaterial.View`. The configuration check stays as it is. `RuleSet` resolves in `MaterialBarVM` and `WorkSheetMenuVM` without `Grassland.Declarative`, but I'll import that namespace here as `IMINMenuVM` and `BOMBarVM` do. I'm not touching any semantics, because the `&&` between the rule check and the config flag stays unchanged. A test should confirm that "New BOM" is offered only with Create rights. It should also confirm that the menu is enabled only when View is authorized and `BillOfMaterial.Enable` is true.